The entity view command handler no longer builds against the shared definitions. It still registers and compares its view commands under the old EntityLogic_* member names and checks for EntityState.Riding. Meanwhile the logic side (GameLogicDef, DataDef, the client command enums) now refers to the same commands by ENTITY_TOVIEW_*-style names and to the mounted state as Rider. The handler should use that same vocabulary, so every command a sender raises reaches the handler registered for it. Caching, collapsing and the rider-to-tank redirection should behave exactly as before.

Today the handler registers about two dozen view commands in its registration methods. Most are registered with a per-type cache count of 2, some carry entityviewExtraInfo, and AddLighting and PlayAnimation use the only-cache-last infos. Each id is written as an EntityLogicDef.EntityLogic_* member, except the Stevedorings pair, which are EntityLogicDef.ClientSimulateLog_* members. The path that runs before the model is loaded compares cmd_id against EntityLogic_PositionSync and EntityLogic_MoveTo. Five handlers check whether the creature's state is EntityState.Riding. In that case they swap the controller for the tank's, and in some of them they first clear the rider's path.

The senders now name these commands differently. GameLogicDef defines GVT_MOVE_SYNC_POS as EntityLogicDef.ENTITY_TOVIEW_SYNC_POS and GVT_PLAY_ANIMATION as ENTITY_TOVIEW_PLAY_ANIMATION. DataDef and game_entity_command_id alias ENTITY_TOVIEW_MOVE_POS, ENTITY_TOVIEW_ENTITY_DEAD, ENTITY_TOPINFO_CHANGE, ENTITY_ROTATION and others. So the EntityLogicDef members go by these names, and the handler's old spellings no longer resolve. The same holds for the state, which is now called Rider. The handler is simply out of step with the shared definitions. The fix is to make every reference use the current member for the same command.

I could add EntityLogic_* aliases back into EntityLogicDef so this file compiles unchanged. That would leave two names for every number, and the logic side has clearly settled on the new ones. A reader tracing a GVT_* constant to its handler would then have to translate names. I'd rather rename the references here. The mapping mostly follows the meaning: PositionSync becomes ENTITY_TOVIEW_SYNC_POS, Visible becomes ENTITY_TOVIEW_VISABLE, GetGameObject becomes ENEITY_GAME, and the title parts become ENTITY_TOVIEW_TITLEPART_FORMAT, _FORMAT_LIST and _VISIABLE. The Stevedorings pair becomes ENTITY_STEVEDOINGS_INSTALL and _REMOVE. Some of these spellings are odd (VISABLE, ENEITY, VISIABLE, STEVEDOINGS). I'll use them exactly as the enum defines them rather than correcting them here, because GameLogicDef already references ENEITY_GAME by that name.

The subtle part is the unloaded-model branch. It must compare against the very constants used at registration. Otherwise a PositionSync or MoveTo arriving before the model loads would be cached instead of being applied through entry_syncEntry or movePart.MoveTo. So ENTITY_TOVIEW_SYNC_POS and ENTITY_TOVIEW_MOVETO go in both places. Everything else on each call stays as it is: the payload type, the handler delegate, the cache count, and the extra info. The existing comments about the default (non-head-info, queued) registration and the shared AddLighting cache slot still hold. All five Riding checks become Rider, with the surrounding ClearPath and tank lookup untouched.

Beyond this file, other users of the old EntityLogic_* or Riding names probably need the same rename. A project-wide search for "EntityLogic_" and "EntityState.Riding" should turn those up. I'll also confirm that ENTITY_SETTHRUST and the other members the client enums alias exist, since this handler doesn't register them.

For tests, I want to pin down routing by number. Firing GameLogicDef.GVT_MOVE_SYNC_POS at an entity should reach onCommand_PositionSync. GVT_PLAY_ANIMATION should reach onCommand_PlayAnimation with only the last command kept while the model is unloaded. DataDef's death and top-info ids should hit onCommond_EntityDead and onCommand_TopInfoChange. A PositionSync before the model loads should still set the parent and call entry_syncEntry. A creature in the Rider state should still have a move or stop command redirected to its tank's controller, with its own path cleared where it was cleared before.